During play, the stage number sits near the top of the play screen all the time. It adds clutter and repeats what the player already sees. It belongs on the stage-cleared screen instead, so the player sees which stage they just finished. That number should also be correct after moving on with NextLevel, for example reading 02 and then 03 on the next clear.

Right now the scene setup builds a StagePanel under playPanel at (0, 500). It attaches a ShowStage component whose digit images are named "Stage" and which uses the shared digits sprite. So the stage digits show through the whole run. The fix is to drop that block from the play panel and rebuild the same StagePanel/ShowStage setup under the pass panel's background object (passBg), at (0, 100), above the NextLevel button at (0, -200). I keep the same "Stage" digit names so existing lookups still match. I'd rather move the panel than toggle its visibility from the spawner: when the panel is a child of the pass panel, it is shown and hidden along with it.

The tests have to follow. The HUD test that checks several displays at once currently expects "42" for Stage. I take that check out, because the stage digits are no longer part of the play HUD. In the stage-flow test, I check "02" once PassPanel appears after the first clear. Then I click NextLevel, clear the next stage and check "03". That pins down that the value refreshes on each showing and doesn't stay stuck at the old number. One thing still needs a look: ShowStage probably reads the stage when it is enabled or updated. If it only reads once on start, a panel that starts hidden might show stale digits.